The data store's Get() logs every load failure to the console and returns an empty dictionary, including parse errors and permission problems. A corrupt file therefore looks like an empty store. Only a missing file should give an empty dictionary. Every other failure should reach the caller so a bad file is noticed.

Right now Get() wraps its read and parse in a single catch of Exception. It writes "Data store could not be loaded: " with _Path and the message, then returns a new empty Dictionary<string, U>. The doc comment admits that callers cannot tell "no file" from "bad file". The real problem is that a malformed or unreadable store silently becomes an empty one, and data written later could probably overwrite it. I want to keep the console log for every failure so diagnostics stay the same. After logging, I will filter by exception type: FileNotFoundException and DirectoryNotFoundException still return empty, and everything else gets rethrown with a bare throw so the stack trace survives.

I prefer this to a File.Exists pre-check, because a pre-check races with deletion and still would not separate out parse errors. Callers of Get() probably need a look, since they may now see exceptions they never handled. Tests should pin three cases: a missing file, a missing directory, and a corrupt file. The first two should give an empty dictionary, and the corrupt file should propagate the parse exception. I also need to update the summary comment.